Two problems in the to-do entry form. When a new entry's task list is typed as comma-separated text, pieces with spaces around them or made only of spaces still become tasks, so "Yoga, Study,, ,Call" gives blank or padded task names. Also, when deleting an entry, a failure to remove its tasks goes unreported and the entry is still deleted, leaving orphaned tasks. Both should behave cleanly and predictably.

When a new entry has ID 0 and a non-empty Tasks string, the code splits it on commas with only RemoveEmptyEntries. That drops truly empty pieces but keeps " Study" with its leading space, and it keeps a piece like " " as a task of pure whitespace. Adding TrimEntries to the same Split call fixes both: trimming happens before the empty check, so blank pieces disappear too. That is simpler than trimming inside the loop and skipping blanks by hand. The comment and its example need updating so that "Yoga, Study,, ,Call" still yields exactly three tasks.

On delete, after a Yes answer, DeleteByTodo runs and its result lands in scalarModel, but the existing comment says that result is then replaced by the entry delete's result, so a task-delete failure is silently lost and the entry goes anyway. I check the result right away: if scalarModel is null or out_err is set, I set deleteTodo to false, which I expect keeps the later entry delete from running (I still need to confirm how deleteTodo is used after the switch), and show the error with the default error text. When out_err is missing because the result itself is null, I fall back to naming the call in the message.

Tests should pin the split for strings with spaces, blank pieces and commas only, and check that a failing or null DeleteByTodo shows an error and leaves the entry in place.